The customer additional-field provider works correctly, but its local names say "product" throughout. The service it opens is an ICustomerServiceV2, the lookup helper takes an ICustomerService, and the id it resolves is a KundeId, yet these are called productService and productId. Anyone reading or changing this provider has to keep translating the names in their head, and a product/customer mix-up here would be easy to miss in review. The names should describe customers, and behaviour must stay exactly as it is.

The provider has one private helper, FetchCustomerId. When the entity is an int, it returns it as the id. Otherwise it looks up customers whose Kundennummer equals entity.ToString() and returns the KundeId only when exactly one customer matches, and 0 otherwise. The async set method takes the id straight from an IKunde or calls the helper. It throws an ArgumentException when a string entity resolves to 0. It then calls SetAttributeValueAsync with either the IConvertible value or its serialized string. Two other methods open the same ICustomerServiceV2 under the same name.

Everything in this provider is about customers: ICustomerServiceV2, ICustomerService, IKunde, KundeId, Kundennummer. Yet the helper's parameter is named productService, the local service in each method is productService, and the resolved id is productId. The types tell the truth and the names do not. That is the whole problem. Nothing here computes a wrong value.

The fix is to rename these identifiers to customerService and customerId wherever they appear in this provider, and to do nothing else. I could also reshape the helper or merge the repeated service-opening lines, but that would mix a behavioural review into what should be a pure readability pass. Keeping the change to names only means a reviewer can check it by eye. The same clean-up is going on in the category provider (categoryService, categoryId), the supplier search (searchText instead of arg), and the customer search view model (SelectedCustomerProperty, CustomersProperty). I want this file to match that effort.

I need to check for collisions. FetchCustomerId already has a pattern variable named customerId, from entity is int customerId. That lives in the helper's own scope, so introducing a local customerId in the set method does not clash with it. In the last method, the pattern variable customer sits next to customerService, which is fine. The service type has a Customers property, and the new local name does not shadow it. The ArgumentException message and the NotSupportedException texts stay as they are. The get method keeps opening the service and returning null exactly as now. I'm leaving that method's logic alone. Whether it should read the value is a separate question for someone to look at, and it is not part of a rename.

Because the helper is private and the renamed identifiers are locals and one private parameter, nothing outside this file should need to change. No caller uses these names. I'll still rebuild the whole project afterwards to be sure, since the sibling files are being touched in the same sweep.

There is no new behaviour for a test to cover, so tests should pin down that the existing behaviour is unchanged. An int entity should write the attribute against that id. An IKunde should use its KundeId without a lookup. A string matching exactly one customer number should write to that customer. A string matching none, or more than one, should raise an ArgumentException naming the entity parameter. An IConvertible value should be passed through as is, and any other object should go through ISerializerService first. If those pass before and after, the rename is proven harmless.